When a daily reward comes due in the same moment that a chapter ends, the chapter-end popup and the daily-reward popup can both appear at once. The chapter-end message should wait until the daily reward has been closed, so the two never overlap.

The chapter-end popup probably checks DailyRewardPopup.popupActive before it opens. Today ShowDailyRewardPopup only starts a coroutine on PersistentAnchor, and the flag is probably set later, inside that coroutine. In the window before the coroutine runs, a waiting chapter-end popup sees no active reward and opens anyway. The fix is to set DailyRewardPopup.popupActive = true as soon as the popup is requested, in ShowDailyRewardPopup, before the coroutine starts. I choose this over adding a delay or an ordering check to the chapter-end code because any popup that waits on the flag then behaves correctly. I still need to confirm that the coroutine and Close reset the flag so it cannot stay true.

For the test, I extend the existing school-unlock scenario. I set Clock to one day back and call DailyRewardChecker.CheckReward so that a reward is due, then restore the clock. After Play.Wait(2), the test asserts that DailyReward is showing and ChapterEnd is not. It then calls Close on DailyReward and waits. Only after that does it check the ChapterEnd message text, and it confirms that no exceptions were raised.